When a player taps "Never" on the rate-us dialog shown at level completion, the dialog closes but the level never finishes: no completion sound plays and the game stays out of the level-complete state. "Never" should complete the level the way "Later" and "Cancel" do, and the player's choice should be persisted right away.

In the listener's click handling, the "btn_Never" branch logs the "RateUS:Never" design event, destroys the "RateUs" object, and sets Variables.neverRateUs and UserPrefs.isRatesUS. It never calls GameManager.Instance.ChangeState. The tests for Later and Cancel expect a completion sound followed by the LEVELCOMPLETE state, so those branches probably already make that call. Never skips it, and the player ends up stuck after the dialog disappears. I'll add the same ChangeState(LEVELCOMPLETIONSOUND, LEVELCOMPLETE) call right after the Destroy, so the three buttons behave alike. The flags only live in memory until something saves them. I'll also call UserPrefs.Save() in this branch so a crash or quit can't bring the prompt back.

For tests, "Never" joins the Later/Cancel theory, which is then renamed to cover all three. That theory checks that the log has the event, then the sound, then the state, in that order. The separate Never test currently asserts that no "Game state" appears. That now contradicts the new behaviour, so it drops those assertions and keeps only the check that both flags are set.